The "Add category" and "Add rack" name boxes in the product form hard-code their length limits as 40 and 20. If the category or rack rules that validate names change, the box and the validation can drift apart. The box's limit should always match what those rules accept.

Today `AddCategory` and `AddRack` in `ProductFormViewModel` build a `NameEntryViewModel` with a literal maximum length: 40 for categories and 20 for racks. `_categoryAdmin.AddAsync` and `_rackAdmin.AddAsync` apply their own name rules, so the same limit lives in two places. If someone edits only one, the box lets users type more than the admin accepts, or cuts them off too soon. Other view models have the same problem with copy counts, chip limits, address and header lines, and password length, so I am moving every one of these literals to named limits on the rules types, except the chip limit, which goes on `ProductsViewModel`.

For this file I pass `CategoryRules.NameMax` and `RackRules.NameMax` in place of the numbers. Before I rely on them I need to confirm those members exist and still equal 40 and 20, so nothing changes for users. A test should check that each name box's maximum equals the matching rule constant, and that a name of exactly that length is accepted while one character more is refused.